The test comments in the shop tests begin with "Job N:" prefixes such as "Job 22:", "Job 23:", "Job 24:" and "Job 25:". These numbers point at a numbering that a reader of the tests cannot look up. They add noise and tie the tests to a list that means nothing in the code. The comments should start directly with what each test checks. The test bodies and what each comment says about the behaviour should stay the same. The other test classes should be cleaned up in the same way, so the suite reads consistently.

Each test in ShopTests carries a short comment that says what the test pins down. Examples are the coin packs going through Consume, Remove Ads and Double Coins skipping Consume, restore joining its message, the exit ad on leaving without a purchase, and skill upgrades. Every one of these comments opens with a "Job N:" label. The label refers to an outside numbering that nobody reading the file can resolve. Some comments repeat the same number, such as Job 25 twice, and elsewhere one comment carries two numbers ("Job 18, 19"). This shows the labels say nothing about the test itself. The description after the colon is what carries the meaning.

I intend to strip only the prefix and capitalise the first word of what remains, so each comment still reads as a sentence. I am not rewording the descriptions or merging comments that once shared a job number. Keeping the text as it is makes the cleanup easy to check: every comment should match its old tail exactly, apart from the first letter. Symbols already in the text stay as they are, for example "→" in the upgrade comment. Mixed forms such as "Job 18, 19:" in another class need the whole prefix removed, not just the first number.

The same prefix runs through MainMenuTests, GlobalAttackTests, NavigationTests and probably other test classes, so I will do them all together and not leave the suite half converted. A search for "// Job" across the tests afterwards should find nothing. The attributes, method names and assertions stay untouched, so no new test is needed. The existing tests should simply behave the same way as before.